Several protocol classes in this file (the packet buffer, start-file, start/end-session, end-to-end response and S/MIME event adapter) are declared under descriptive names that the rest of the project does not use. Other code refers to these types by its own short names, such as Bte and BtB, and probably declares more members for them in other files. The two sets of names do not meet, so the project does not build. The types should be declared under the names the rest of the code uses, and should allow their members to be split across files. Packet layout and behaviour must stay exactly as they are.

Right now this file declares six internal sealed classes: OftpBuffer, VirtualFileStart, StartSession, EndSession, EndToEndResponse and SmimeEventAdapter. They also refer to each other by those names. The Write methods take an OftpBuffer. EndToEndResponse calls VirtualFileStart.FormatDateTime and VirtualFileStart.NormalizeTimestamp, reads length prefixes with OftpBuffer.CombineBytes, and copies fields in CopyFrom(VirtualFileStart). GetSignedData builds a fresh OftpBuffer. The file already uses short names for the types it depends on, such as Bti, BtJ, Bgz, ewa and eiC. That suggests the rest of the project uses this naming style for these classes too.

The need is a naming mismatch. Code elsewhere probably refers to these types as Bte, BtB, BtM, Btw, Btd and Btg, and probably adds members to them in other declarations. That is why the classes have to become partial as well as renamed. With only the descriptive names, those references don't resolve, and any other parts of the classes would turn into separate, conflicting types. The exact set of other-file declarations still needs a look before I rely on it.

I could instead rename every caller to the descriptive names. But the short names are what the other files use, and this file is the odd one out, so the smaller and more consistent fix is here. Type aliases through using directives are not a real option: they are per file, and they cannot merge partial declarations. Subclassing is ruled out because the classes are sealed. So I rename each class in place, keep it internal sealed, and add partial. Every partial part must agree on accessibility and base type. Btg keeps its eaf base, so any other part must list eaf or nothing. The other parts' modifiers still need checking.

Inside the renamed classes the constructors must follow the new name. That includes the static constructor of the buffer class, which sets up RandomGenerator, and both Btg constructors taking Bgz and BtJ. Every internal reference has to move too: parameter types of Write, WriteEerp, WriteNerp and CopyFrom, the static calls to FormatDateTime, NormalizeTimestamp and CombineBytes, and the new Bte(false) in GetSignedData. The #region labels still carry the old descriptive names. They are harmless and still help orientation, so I leave them. Nothing in the method bodies changes. The packet letters "H", "X" and "E", the field widths, and the offset arithmetic in the hash and signature parsing all stay as they are.

Other files are being brought in line at the same time. Btz's attachment source moves from Bto to ResponseBody. Two field-reading helpers gain default arguments, required = true and closingField = "..", so existing callers keep working while shorter calls become legal. Those are separate adjustments, and I only need to make sure nothing still names the old classes. A project-wide search for OftpBuffer, VirtualFileStart, StartSession, EndSession, EndToEndResponse and SmimeEventAdapter as type names should come back empty, apart from the region comments.

Testing should pin down that the project compiles with the partial parts merged. It should also show that behaviour is byte-for-byte unchanged. Writing a start-session, end-session, start-file and EERP/NERP packet into a Bte should give the same bytes as before for each protocol version. CombineBytes should still give (high << 8) | low for sample byte pairs. Parsing an EERP with version 3 hash and signature fields should still recover the same fileHash and signature arrays.